The gateway-type lookup in the payment service picks a settings key by comparing the selected menu's Id against bare numbers (1, 2, 3, 5, 6, 7). Nobody reading it can tell which product each number means without looking elsewhere, and if menu numbering ever changes, this code silently goes out of sync. I'd like these checks to refer to the menu kinds by name, using the project's existing menu type definitions, so the mapping from product to gateway setting is readable and stays tied to one source. Behaviour must not change.

The method starts `gateway_type` at 0. It then runs six independent `if` checks on `MenuManager.Instance.SelectedMenu.Id`, and each match reads a per-product `*_Gateway_Type` setting from the "AYARLAR" section through `Convert.ToInt32`. The existing comment spells out the edge cases. A menu id with no branch keeps 0 and falls through to the final else, which returns false without logging. A null setting becomes 0. A non-numeric setting throws, and the outer catch handles it. None of that should move. The only problem is that the ids are magic numbers, so the link between "3" and phone, or "7" and postcard, sits only in the setting key names.

The project probably already has a `MenuType` enum that names these menus, with members such as POLOCARD, BIOMETRIC, PHONE, FOTOROLL, FILMARK and POSTCARD. I'd compare against `(int)MenuType.X` and leave `Id` typed as it is. Changing `SelectedMenu.Id` to the enum type would spread into every other user of menus, and that is far more than this cleanup needs. Introducing local named constants would create a second copy of the numbering, which is the very drift I want to avoid.

The key risk is that the enum values must equal the literals exactly. I still need to confirm that POLOCARD is 1, BIOMETRIC 2, PHONE 3, FOTOROLL 5, FILMARK 6 and POSTCARD 7. The first pairing needs the closest look: the setting key is "Funny_Gateway_Type", but the member I'd use is POLOCARD. Why that product is called "Funny" in settings is unclear. I need to be sure POLOCARD really is the menu with id 1 before relying on it. Id 4 has no branch today, and it still won't, so whatever menu that is keeps ending up with 0.

Nothing else has to change if the enum values line up. A test should fix the mapping for each named menu. For each of the six menu types, selecting it should read the matching settings key. An id outside those six, such as 4, should leave `gateway_type` at 0 and return false.